On the warehouse move screen there is no way to create a new child bin. If the target bin does not exist yet, the user has to leave the move, create the bin somewhere else, then come back and type its name. Users want to create the bin from this screen and have it filled in as the target location.

Today the move form takes its target bin from what is typed into txtWHSLocation, or, when BIN_MOVE_KEEP_TO_BIN is on, from the value Load reads back from Persistent_BinMove_ToBinName. Its TextChanged handler copies each edit into Persistent_BinMove_ToBinName, so the value can carry over. The form frmCreateChildBin already exists, so I plan to add a btnNewBin button whose click handler opens it modally. When the dialog closes, the handler reads the shared sNewChildBinName. I'm relying on that form to set the value. If the string is non-empty, it goes into txtWHSLocation. Writing it to the textbox, and not straight into the persistent field, lets the existing TextChanged path keep both in step.

Cancel is the main edge case. The handler only acts on a non-empty name, and it clears sNewChildBinName after using it so a stale name can't appear on a later click. That requires sNewChildBinName to start as "" and never be Nothing, since calling .Length on Nothing would throw. I still need to check where it is declared. The same worry about uninitialised shared strings is why strLastSuccessfulWarehouseLocation in Common now defaults to "". A test should check three things: after a bin is created, its name ends up in the textbox; after cancel, the textbox is unchanged; and a second click does not bring back the previous name.